The Initialize-Vcf* builder cmdlets, such as Initialize-VcfHostNetworkSpec, Initialize-VcfHostReference, Initialize-VcfImportVdsSpec, Initialize-VcfDnsConfiguration, Initialize-VcfPersonalitySpec and Initialize-VcfPageOfSddcTask, currently produce and accept the SDDC Manager model types. They should produce and accept the Cloud Builder model types, so that the objects they emit match what the Cloud Builder side expects. The cmdlet declarations should also name their Initialize verb correctly. Cmdlet names and parameter names must stay the same.

InitializeVcfHostNetworkSpec aliases SDModel to LorvaRio.Vcf.SddcManager.Model. It creates SDModel.HostNetworkSpec and copies NetworkProfileName and VmNics only when their Specified flags are set. VmNics is typed as a list of LorvaRio.Vcf.SddcManager.Model.VmNic. The cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize belongs to VerbsData in PowerShell, not VerbsCommon, so that reference is probably wrong on its own. The root issue is that these builders target the wrong model namespace for the objects they are meant to build.

The fix is to point the SDModel alias at LorvaRio.Vcf.CloudBuilder.Model. I also need to change every fully qualified reference, like the VmNic list type, because the alias does not cover those. The WriteDebug text should name the new type, and the attribute should use VerbsData.Initialize. I am keeping the C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text, so nothing outside this model layer moves. I won't try to support both model families, because the parameter element types have to be exactly one of them. The sibling cmdlets need the same edits. Some use the alias and some write the namespace out in full, including their OutputType attributes, so each one needs a check.

The copy semantics stay as they are. An explicitly empty VmNics list still counts as specified and is passed through as given. Tests should cover four things. The emitted object and its declared OutputType are the Cloud Builder HostNetworkSpec. VmNics binds a list of Cloud Builder VmNic. The cmdlet still resolves as Initialize-VcfHostNetworkSpec. Calling it with neither parameter still reaches validation.